VidbGroups instances deserialized from identical JSON, including the same unknown extra fields, should be equal and hash the same. Today they compare unequal and hash differently, so equality checks, dictionary lookups and de-duplication misbehave for any payload with extension data.

In Equals, VidbGroups compares AdditionalProperties with reference identity first, then falls back to AdditionalProperties.Equals. That call is probably the default reference equality of the collection. GetHashCode likewise uses AdditionalProperties.GetHashCode. As a result, two objects built from the same JSON, each with its own extension collection, never match. The contents are what matter, so the comparison should be structural. AdditionalProperties is probably a view over _jsonExtensionData. I plan to compare _jsonExtensionData with JToken.DeepEquals, which handles nested objects and arrays. Comparing the dictionary entry by entry would still compare nested JObject and JArray values by reference, so that does not fix it.

The hash has to stay consistent with the new Equals. I will use JToken.EqualityComparer.GetHashCode on the same field, keeping the existing null guard on AdditionalProperties. The outer condition stays as it is, so a null AdditionalProperties on one side only still makes the objects unequal. Several other model classes get the same treatment, including one that deliberately compared by reference.

A test should check three things:
- Two VidbGroups parsed from identical JSON with extra fields are equal and have equal hash codes.
- Differing extra values make them unequal.
- A null versus non-null AdditionalProperties stays unequal.